Jobs need a status for when template layout (套版) is finished, but no such status exists yet. Download and upload folder choices are also referred to by bare numeric keys, which makes them easy to misuse. We want a named status for layout completion and named folder options.

The job status enum in PCJobs.Enum currently stops at 作废 = 90, so the template-layout step has nowhere to record completion. I'm appending 套版完成 = 100, which keeps the existing codes unchanged for anything already stored. I'm deliberately not inserting it in sequence between the earlier stages, because renumbering those would break saved values. The stage comment notes that 挂起 is 200, well above the normal range, so a status of 100 shouldn't collide with it. Still, I need to check whether any code compares statuses by numeric range.

Folder selection currently relies on raw integer keys into DownloadFloderPath.dnpairs and UploadFloderPath.uppairs. I'm adding DownloadFloderPathEnum and UploadFloderPathEnum, whose values are exactly those dictionary keys. I'm reusing the numbers rather than changing the dictionaries to enum keys, to keep those classes and their existing callers untouched. A test should check that every enum value has an entry in its dictionary. I should also update the callers and any status display mapping to handle 套版完成.